The file-system search provider's tests only check the state of a freshly created search. Nothing checks what a search actually returns: wildcard roots, keyword matching, folder inclusion, recursion, asset-type, sub-type and industry filters, the result cap, or searching across several library folders versus the provider's default root. These paths decide what users see in the local content browser, so a regression could go unnoticed. Add a test that builds a small on-disk library and asserts the exact result titles for each of these search options.

Today the test class checks only the defaults of a new search: Keywords is null, Results is empty and Progress is 0. The real work in FileSystemProvider is never exercised. That includes how "*.*" and "*" are handled, how multi-word keywords like "card BIRTH" are matched (probably case-insensitive and order-independent), whether subfolders show up as results, and how the filter lists narrow things down. I'll build a temp folder with the existing NewFolder, Template and Write helpers. It gets a retail "Cards" template with sub-type "Greeting", a "Flyers" template in a Sub directory, and a plain Beach.jpg. Then I register the provider as SearchProviders.Instance.LocalSearchProvider, since the search code probably looks it up there.

The test needs a small helper. It sets Keywords, calls StartSearch(true), waits on Running with the existing WaitFor, and returns the titles sorted. Sorting matters because the file system gives no ordering promise. The online-provider test sets SortOrder instead, but here I'd rather not depend on a sort implementation. I'll reuse one ITemplateSearch and change its options between runs, so the test also shows that leftover state doesn't leak from one run to the next. The expectations to pin down are these. A non-recursive search skips Sub's contents. IncludeFolders adds "Sub" for "*". Recursive search with a Template asset filter drops the jpg. MaxNumResultsToGet = 1 gives exactly one result, and resetting it to 0 removes the cap. Industry "Retail" plus sub-type "Greeting" leaves only the birthday card.

Finally I'll cover a search with no starting folder. When MultipleSearchFolders is set to just Sub, only the flyer should come back. A fresh NewSearch(null) should fall back to the provider root non-recursively and return only the jpg and the card. If any of these assertions fail, the provider behaviour needs a closer look rather than a change to the expectations.